In the SPI decoder settings dialog, an empty slave select field blocks saving even when slave select is turned off, so users who don't use slave select can't save. A field holding only commas or spaces should count as empty. Reopening the dialog should also not append saved probe numbers onto stale text in the serial and slave select boxes.

Right now the save path parses and range-checks slaveNrSelectTextBox whether or not slaveSelectCheckBox is checked. When ValidCharacters returns -3 for an empty string, it shows EmptyProbesErrorMessage and returns -1. The existing comment says outright that this blocks saving in every framing mode. That is wrong for users who leave slave select unchecked. ValidCharacters also only treats the exact empty string as empty, so input like ", " falls through to parsing instead of being flagged. I'll make the -3 case apply only when slaveSelectEnable is set, and rewrite the comment to match. When the field is empty and unchecked, the switch falls through, and the list should come out empty. I still need to confirm how the code after the switch handles an empty string. I'll also have ValidCharacters trim commas and spaces before the emptiness check, which affects every caller, including the serial lines field. That seems right, since a field of bare separators holds no probe numbers.

Separately, the dialog-load code appends to serialNrSelectTextBox.Text and slaveNrSelectTextBox.Text with +=. If the boxes already hold text, the saved numbers are tacked onto it, so I'll clear both boxes before the loops. Tests should cover four cases: saving succeeds with slave select off and an empty field; saving fails with it on and an empty field; ", " counts as empty; and loading twice doesn't duplicate numbers.